Each test class has its own way of seeding the saved state a previous session would have left before starting the game. MetaTests, RuleTests and PlayTests each do it differently. Some do a full start, write prefs, quit and start again, which is slow and hard to read. Tests should seed prefs and then enter the game in one shared way.

Today the base test class offers Start and ToGame, and ToGame runs the start and then the splash-to-title-to-game clicks inline. MetaTests has a private Saved that resets the engine with Data, writes int or string prefs and saves them. RuleTests instead has StartWith, which starts once, writes prefs, calls Engine.Quit and starts again. It also has ToGameAgain, a copy of the wait, click and wait steps that ToGame runs. PlayTests has ToGameWith, which does the same double start through a callback. The double start exists only to get prefs onto the data before a clean start, and Saved already does that without booting twice.

So I move Saved into the base class as a protected method and split the post-start steps out of ToGame into IntoGame. Tests can then call Saved, Start, check state at the title, and call IntoGame later. The RuleTests and PlayTests helpers go away. ToGameOwning has to count duplicate card ids into one pref per card. The int-or-string check must keep values like currentPoint stored as strings. Tests should confirm that seeded values such as autoPoint still come out the same without the extra start.